The three config loaders for the database URLs, the AGVS interface URLs and the system core settings pass their static fields to the XML reader by ref. That reader's signature is changing to an out parameter, so these calls need to follow it. Each read should then always set its field: to the file's values, to defaults when the file is missing (and the defaults get written), or to null when the file cannot be read. A failed read should still log its existing message.

Today InitDataBaseConfig, InitInterfaceUrlConfig and InitSystemConfig call XmlDocument.ReadFile with the static fields passed by ref. The comment says a successful read may replace the default instance and a failed read leaves the field as it was initialized. The reader is moving to an out parameter, which guarantees the field is assigned on every path. So I switch all three calls to out and rewrite the comment to describe the new contract. A file that is present and readable gives its values. A missing file gives defaults, which the reader writes out. An unreadable file gives null. I keep the textDocument.WriteFile failure logging unchanged.

The edge case that matters is the null result. After a failed read the field is no longer the old default instance, so callers that read DataBaseUrlConfig, InterfaceUrlConfig or SystemCoreConfig without a null check probably need a look. Tests should cover all three cases: a valid file is loaded, a missing file produces defaults and creates the file, and a corrupt file leaves the field null and makes ReadFile return false.